An Analytics.xml that holds only an empty AnalyticsConfiguration root, with no tracker list and no GlobalConfiguration section, should load cleanly and give an analytics provider with no available trackers. A minimal or hand-trimmed config file should not break analytics setup.

The current test writes an Analytics.xml that has a GlobalConfiguration with IsAnalyticsEnabled set to false but no tracker list. It then checks that the IAnalyticsProvider resolved from the container reports empty AvailableTrackers. That never tests a file missing GlobalConfiguration altogether. The loading code probably assumes the section is there and reads its values directly, so a bare root element likely fails during resolution. I make the loader treat a missing GlobalConfiguration as defaults, so an empty file means no trackers. Rejecting such a file as malformed would be less forgiving of minimal configs.

I change this test to write just "<AnalyticsConfiguration />" and rename it to say both sections are absent. The bare root still has no tracker list, so it is the harder form of the old case. The loader changes belong in other files. I need to check what a missing IsAnalyticsEnabled defaults to. The test should confirm that the provider resolves without throwing and that AvailableTrackers is empty for this minimal file.